The angle-to-index lookups into circleVertices in ArcPainter's arc drawing are wrapped in piles of redundant parentheses, so the simple rule of "add 360 when negative" is hard to read. Please make these expressions readable without changing which vertices are drawn.

Both lookups, the first vertex at startAngle and the one inside the loop over i, use the same pattern. If the angle is below zero, 360 is added. Otherwise the angle is used as is. Each bare variable is wrapped in its own pair of parentheses, which looks like leftover macro-style expansion and hides that rule. The extra parentheses do nothing, since the operands are plain identifiers with no operator precedence to protect.

I only strip the redundant grouping and keep the parentheses around the condition and around the addition, which are clearer to read. This is a pure readability change. I am not pulling the rule into a helper or using a modulo, because a modulo would behave differently for angles below -360 or at 360 and above. Indexing behavior is identical for every angle, so existing arc rendering should look the same and no new test is needed.